The Osw dialog test fakes its nested OSW calculator answer by hand. It builds the calculator view model without ever opening it with the parameters the Osw dialog passes. The answer should come from the real calculator, opened with those parameters the way the other dialog tests now do it, so the test covers the real handoff.

Today the "OswCalcDialog" answer creates an OswCalcDialogViewModel with Length and Width set in its initializer. It hooks RequestClose, executes SaveCommand and returns the captured result. It never calls OnDialogOpened(p), so whatever the Osw dialog hands the calculator is ignored. Any setup the calculator does on opening never runs. The other dialog tests are moving to AnsweringDialogService.Through, which subscribes to RequestClose, opens the dialog with the caller's parameters and then runs the user's actions. The old Ok helper is gone. I'd rather reuse Through here than keep a hand-rolled copy that skips the open step.

Order now matters. Length and Width have to be set inside the user callback, after OnDialogOpened, because opening probably initialises or overwrites them from the parameters. Leaving them in the object initializer could let the open step quietly reset them. The rest of the test stays as it is. It should still check that the calculator's saved result reaches the Osw dialog's closing result.